When a unit has no entry yet in the running min/max totals, the editor throws away every total gathered so far. Values for later units end up outside TotalValue, so the summed min/max figures come out wrong. Every unit's contribution should accumulate in the existing totals.

Inside this loop, when _minTotalValue or _maxTotalValue has no key for dataType3, the code assigns a brand-new Dictionary<int, double> that holds only that key set to 0. That swaps out the local reference. Totals already gathered for other units are dropped. The comment above the check even says later values then go to the fresh dictionary and not into TotalValue. That is the bug: the goal is to seed the missing key, not to reset the collection. The fix is to call Add(dataType3, 0) on the existing dictionaries. This matches the pattern a few lines up, where _countValue[dataType3] gets its missing key i added with 0. The ContainsKey guard stays, so Add cannot throw on a duplicate key. I will also update the comment to describe the new behaviour.

I still need to check where _minTotalValue and _maxTotalValue are bound to TotalValue. If they are aliases of it, mutating them in place is what makes the values visible there. A test should run two or more distinct dataType3 units and check that TotalValue ends up with a min and max entry for each. It should also check that the first unit's accumulated value survives after the second unit is first seen.